The battle code has no shared names for ChrInfo slot layout. It needs to say which slot the player's characters start at, how many player icons there are, where the enemies begin, and how many characters a PvP ring holds. Without these, other battle code hard-codes the same numbers separately.

Right now ChrInfo only holds display constants such as NUM_DISP_DX10 and NUM_DISP_DX01, with nothing about slot layout. The layout I want to describe is this: the player's four characters sit in slots 0 to 3, one ChrInfo icon each, and enemies follow from slot 4. So I give the player's first slot as 0, the player slot count as 4, and make the enemy start equal to the player count, so the two can't drift apart. For the PvP character total I point at BattleManager.PVP_UNIT_COUNT rather than writing 8 again. The eight is one ring with four characters to each team, and I want a single source for it.

The code that loops over slots still needs a look, probably in files that change alongside this one, to make sure it uses these names. A test should check that the enemy start equals the player slot count and that the PvP count is 8.